Registering a candidate through the Mibelix web service can leave the database half-written. When a later step fails, for example because the company has no candidate role, the person and process rows saved by the earlier steps stay behind, along with any tests already given to the process. Retrying then starts from that leftover state. A failed registration should leave nothing behind, and retrying it once the cause is fixed should succeed normally, with the process getting its tests. Callers cannot clean up after a partial registration on their own, which is why this matters.

Today `RegisterCandidate` validates the user and then calls `UpdatePerson`, `UpdatePersonProcess` and `UpdateUserCandidate` in order. Each step needs the id from the step before, and each one submits on its own, as the comment there says. `UpdatePersonProcess` also calls `UpdatePersonProcessHistory` and then `UpdatePersonProcessTests`. So if `UpdateUserCandidate` throws (probably where it looks up the candidate role), the person, process, history and test rows are already committed. The failure reaches the caller, but the data stays.

The obvious fix is to open the context's connection, begin a transaction, set `context.Transaction`, run the four steps inside it and commit at the end. Disposing the transaction without a commit rolls everything back. The catch is the tests step. The existing comment and my reading suggest `UpdatePersonProcessTests` saves through contexts of its own, which would not enlist in this transaction. Left inside, it would either escape the rollback or contend with the open transaction. So I move the call out of `UpdatePersonProcess` and have that method return `pp.id_persona_proceso`. `RegisterCandidate` then calls the tests step itself after the commit, with `context.Transaction` reset to null and the puesto looked up again by `jobPositionCode`. The history call stays inside the transaction because it uses the same context. I considered a `TransactionScope` instead, but that would probably promote to a distributed transaction across the separate contexts, and it is heavier than needed.

This leaves a small window: if giving the tests fails after the commit, the person and process exist without tests. That is the same as today's behaviour for that step. I keep the ordering explicit in the comment so nobody moves the call back inside. I also need to confirm that opening the connection manually is fine with how the context is disposed.

The test should force the last step to fail. I can do that by renaming the company's 'CA' role to 'CX', then assert that `InvalidOperationException` is thrown. The rename must be restored in a finally. After the failure, no `Persona` with identifier 'mibelix01' should exist, and the `Persona_Proceso_Examen` count should be unchanged. Then a second registration should return a positive id, and exam rows should be joined to that person's process, which proves the tests are still given after the commit. Cleanup goes in a finally so reruns start clean. It has to delete in dependency order: process history, process exams, orphaned `Examen_persona`, user roles, user history, user, process, person history, person.